The project save/load and daily income code for player projects is noisy to read. File access is written with fully qualified `System.IO.File` names, and the income formula carries a redundant explicit cast. The code should be tidied so it reads cleanly and consistently with the rest of the codebase. Saving, loading and income behaviour must stay exactly the same.

Right now the load path checks for `playerCurrentProject.gdf` under `Application.persistentDataPath` and reads it back into `_pgs.projects`, and `saveCurrent` writes the JSON out. Both spell out `System.IO.File` every time. I want plain `File` calls. That only compiles if the file has a `using System.IO;` directive, so I need to confirm it is there or add it. I also need to make sure nothing else in scope is called `File`, since that would make the short name ambiguous. The path strings and the JsonUtility calls stay as they are.

In `updateMoney`, the income noise is `UnityEngine.Random.Range(0f, (float)Mathf.RoundToInt(own_per_day*0.1f))`. The `(float)` cast adds nothing. Because the first argument is already the float `0f`, the int result of `RoundToInt` converts implicitly and the float overload is still chosen. The one pitfall is that if the lower bound were an int literal, the int overload would be picked, with its exclusive upper bound, and the distribution would change. So I keep `0f` as the lower bound. A test should check that saving and then loading restores the same project list, and that daily income stays within `own_per_day` plus or minus about 10% of `own_per_day`.